Two problems in the MySQL data-access classes. A batch delete given no usable IDs still builds and runs a delete whose ID list is empty. A caller's filter containing OR can also slip past the soft-delete check, so records marked deleted come back in query results.

In the pb_dictype DAL, the batch delete builds idList from the incoming values and then always runs "delete from pb_dictype where ID in (...)". When nothing usable was collected, the SQL ends up with an empty IN list. MySQL rejects that as a syntax error, so the call fails instead of simply reporting that nothing happened. I'll return false before building the statement when idList is empty. That matches the method's existing false for "no rows affected". The sibling DALs for pb_operator and the RecordID table need the same early return.

The list query appends " where " plus strWhere and then " and (IsDelete = 0 or IsDelete is NUll)". Because AND binds tighter than OR, a filter like "a=1 or b=2" only applies the delete check to its last term. Wrapping strWhere in parentheses fixes that without touching callers. I'll apply the same wrapping to the pb_operator and tc_chargerule queries and the other places that share this pattern. Tests should cover three things: an empty or all-invalid ID string returns false without error, an OR filter no longer returns soft-deleted rows, and a plain filter behaves as before.